The video media type names used across the DXVA and DX11 decoder creators and the resolution helpers don't agree. One place uses H265, another HEVC, another VC_HEVC, and VP9 appears as VP9, Vp9Video or VC_VP9. We want a single naming scheme that follows the ffmpeg-style codec names, so every switch reads the same way and the hardware decoders stay wired to the right media types.

In the DX11 creator, the switch on mediaType picks a decoder by matching cases named H264, H265, Mpeg2, VC1, VP9 and AV1. Each case builds a profile/level list and passes it to the matching VideoDecoder*Dx11va class. HEVC is the only one that also builds a second list. The DXVA creator spells the same formats differently, and the Resolutions helper uses VC_-prefixed names. The enum is moving to lowercase ffmpeg-style members: h264, hevc, mpeg2video, vc1, vp9 and av1, plus h263, mpeg4 and vvc where Resolutions uses them. Every switch has to follow, or it won't compile.

For this file the fix is a pure rename. Each case keeps its existing list builder and decoder constructor. HEVC still passes both its list and its high list. Nothing changes in behaviour, so I'm not adding aliases or mapping layers that would keep the old spellings alive.

The same rename touches the DXVA creator's cases. In that file the AVC level and profile names are also changing, to AvcLevel51 and AvcProfileBaseline/Main/High. Other call sites of the enum still need a look.

A test should confirm that each new media type value selects the same Dx11va decoder class as before, and that HEVC still gets both lists.